In the orders history panel's date range picker, the "This Week" preset selects the previous week instead of the current one. Choosing it should show orders from the current week, in line with the "Today" and "This Month" presets, so users see the period the label names.

The preset dictionary maps localized labels to DateTimeRange values. "Today" and "This Month" build their ranges with DateTimeRangeType.Current, and "Last Month" uses Previous. "This Week" uses BusinessLayer.Period.WEEK1 with DateTimeRangeType.Previous, which matches what "Last Month" does for months. So the label promises the current week but the range covers the prior one. The cause looks like a wrong enum value, not a logic problem in DateTimeRange.

The fix is to switch that one entry to DateTimeRangeType.Current. I'm not adding a "Last Week" preset or touching DateTimeRange itself, because the other entries show the constructor already handles the current-period case correctly. I still need to check how Current resolves the start of the week, for example whether the week starts on Sunday or Monday and whether it uses UTC. A test should assert that the "This Week" range contains today and starts on this week's boundary, not the previous week's.